The model code for the scanner charts is hard to read and review. Locals carry names such as num, num5, number2, item, dix, a, p, out2 and bitmap2 that say nothing about their role. Worse, in the image tiling code the rectangle named destRect is really the source crop. Several of these spots hold subtle logic: block remainders, tile grids, millimetre sizes and axis swaps. With such names, a reader cannot check that logic. I want every local to describe what it holds, and the behaviour to stay exactly the same.

The point-cloud loading loops walk the cloud in blocks. For each block they compute `num`, which is the full `PointCloud.MaxBlockSize`, or `pointCloud.Count % PointCloud.MaxBlockSize` for the last block. One pass gathers ranges and a second pass fills a `SeriesPointCompactColored3D` array of that length. The annotation tiling code is harder to follow. `number` and `number2` are the ceiling-division tile counts across and down. `array` holds the per-tile bitmaps. `num5` and `num6` are each tile's physical width and height in millimetres. The camera fit uses `num` for a view distance of 1.1 times the larger span. Nothing here is wrong in behaviour. The trouble is that the names hide the intent, and a reviewer has to work each meaning out again from the arithmetic.

The worst spot is the `DrawImage` call. It is called as `DrawImage(image, destRect2, destRect, GraphicsUnit.Pixel)`. In that overload the first rectangle is the destination and the second is the source. So the variable named `destRect`, built from `pointPre` and `precrop`, is really the crop taken from the full image. I will call that one `sourceRect`, and call the rectangle at `point` with the tile's `size` `destRect`. The call then reads destination first and source second, as the overload expects. The argument order passed to `DrawImage` does not change, only the names. `bitmap2` is just an alias of `bitmap`, so I drop it and save and dispose `bitmap` directly.

The rest are plain renames. `num` becomes `blockSize` in the block loops and `distance` in the camera fit. `dix` becomes `levelAnnotations`, and it is only read in the null check. The assignment still writes `annotations[z]` and not the local, so that stays as it is. Each `item` or `item2` taken from `AxisValuesBoundaries` becomes `xMax` or `yMax`. `out2` becomes `csvOut`. `a` in the two view-point conversions becomes `maxExtent`. `p` in `Get3DMouseLocation` becomes `pointCount`. I prefer renaming in place to pulling helpers out. For example, the block-size ternary is repeated, and so is the XMax scan, and either could become a helper. But a rename-only step keeps the review a straight one-for-one check, and any factoring can come later on readable code.

The area-result marker needs care. `result`, `result1` and `result2` come from indices 0, 1 and 2, and they are assigned crosswise: X from index 0, Y from index 2, Z from index 1. I name them `resultX`, `resultY` and `resultZ` after their source index. The series point then reads `Y = resultZ, Z = resultY`. That keeps the swap between the data's Z and the chart's vertical Y. The point-cloud code in the view does the same, setting Y from the point's Z. I must not "fix" the swap while renaming.

The same kind of cleanup belongs in the view's point-cloud loader and in `ScanChartController`. There `num`, `num2`, `num3`, `array`, `point2`, `value` and `array2` get matching names such as `blockCount`, `blockSize`, `blockPoints`, `jobRecipe`, `areaPoints` and `jobPoints`. That way the block logic reads the same in both places. Some edge cases survive untouched. When Count is an exact multiple of MaxBlockSize, the last block holds zero points. Integer division in the tile crop sizes can drop leftover pixels. Both stay as they are, because this change is meant to be neutral.

The build is the main check. Beyond that, a test should pin the visible results on fixed input. It should check the number of points per block series for a count with a remainder and for an exact multiple. It should check the `AxisValuesBoundaries` of each tile for an image that needs more than one tile each way, with borders hidden. It should also check that the marker point keeps X, Y and Z in the crosswise order.